The Lua binding class for SiegeArmyBehaviorBase is hard to read and review. Almost every registration call wraps a method in an explicit delegate cast, and several getters cast values to UnityEngine.Object or System.Array before pushing them to Lua. The comments then explain those casts. The file should read as plain, idiomatic C#, with the noise gone and comments that describe only behaviour that still matters. What Lua scripts see must not change: the same members, the same read/write access, the same constructor and base type, and the same values returned from each getter.

Today the `reg` function registers every method and property by passing each handler through an explicit `(LuaInterface.LuaCSFunction)` cast, including the constructor handed to `createTypeMetatable`. Separately, four getters and the constructor push values with an upcast: the constructor result and `myTroop`, `attackTargetArmy` and `shaderMotionControl` go out as `(UnityEngine.Object)`, and `hitPos` goes out as `(System.Array)`. Comments next to the `hitPos` and `attackTargetArmy` getters explain these casts as the way the value is steered into the right push form.

The delegate casts are redundant wherever the matching `addMember` or `createTypeMetatable` parameter is typed as `LuaCSFunction`. C# converts the method group implicitly in that case, so the cast adds nothing except width. The one spot I want to think about is the property registrations that pass `null` as the getter or setter. A bare `null` plus a method group could become ambiguous if `addMember` had a second overload with the same arity and different delegate types. I believe the property form takes a name string followed by two `LuaCSFunction` slots and a bool, which would keep resolution unique, but the compiler settles that.

The value casts need more care, because dropping them changes which `pushValue` overload the compiler picks. That is a real behavioural risk, not a cosmetic one. For the Unity components, the static type is probably a MonoBehaviour-derived class. If the most specific applicable overload for it is still the `UnityEngine.Object` one, the call binds exactly as before. I need to check SLua's `pushValue` overload set for anything narrower, such as a Component or MonoBehaviour overload. I also need to confirm that `object` is not the only other choice, since the more specific overload wins either way. For `hitPos`, an array type should still prefer a `System.Array` overload over `object`. However, if SLua has a typed-array overload for this element type, the binding would change, so I need to confirm that too.

I prefer deleting the casts over keeping them and rewording the comments. Overload resolution already expresses the intent, and casts that merely restate the static target invite copy-paste drift. I am not adding helper wrappers or a different registration style, because the whole file follows one pattern and should stay uniform.

The comments have to follow the code. The `hitPos` comment exists only to justify the `System.Array` cast, so it goes. The `attackTargetArmy` comment mixes two ideas. One is the cast, which disappears. The other is the warning that a destroyed target can still reach Lua as a reference that is not nil. That warning is still true and useful to script authors, so I keep it in shortened form. The comments about write-only members, read-only members, the static `isPriorAttack` registration and the ordering requirement on `createTypeMetatable` describe registration behaviour, so they stay as they are.

To verify the result, compile first, so that any ambiguity around the `null` arguments shows up. Then a Lua-side check should confirm several things. Constructing the type returns the success flag and an object. `hitPos` comes back as the same kind of value as before, and `myTroop`, `attackTargetArmy` and `shaderMotionControl` come back as usable userdata. Read-only members still reject assignment, and write-only members still cannot be read. `isPriorAttack` still behaves as static, and inherited `ThreadMonoBehavior` members still resolve.